The editor form subscribes to the tile grid's current-row change while its components are still being initialized. Selecting a tile can then run the handler before the layout editors and shape presenter exist, so it may fail on startup. The handler should only run once the form is fully set up.

Right now the form wires tilesDataGrid_CurrentChanged onto the grid's BindingSource in the designer-style setup block, just after the grid's name, size and tab index are set. That is before the layout editors are copied into the views array and before the ShapePresenter is built. The handler works on those objects. Any CurrentChanged raised in between, for example when the binding first gets a current item, would hit fields that are not set yet. The block also casts DataSource to BindingSource, so the binding has to be in place by then.

I am moving the subscription to the end of setup, right after shapePresenter is created, with a comment explaining the order. I prefer this to adding null checks in the handler because it makes the dependency explicit and leaves the handler simple. One catch: any CurrentChanged that fires before the handler is attached is never seen. I need to check whether the initial selection still needs an explicit refresh. A test should open the form and change the current tile, and confirm there is no exception and the presenter updates.